The rank shown on a tournament prize item is backwards: a prize covering ranks 1 to 3 reads "3 - 1". It should read low to high, "1 - 3", so players can take in the prize ranges at a glance. A single-rank prize should still show one number.

In TournamentPrizeItem, rankLabel.text starts as _prizeBundle.rankTo. When rankTo differs from rankFrom, it then appends " - " plus rankFrom. So a bundle with rankFrom 1 and rankTo 3 prints "3 - 1", and the comment above the code even records that as the intended output. The cause is just that the two fields are in the wrong order. Equal values give one number either way.

The fix is to start with rankFrom, append rankTo, and update the comment to say "1 - 3". I keep the inequality check as it is, so a single-rank prize still shows one number. I am not sorting the two values: the field names say rankFrom is the lower bound. If some data has rankFrom greater than rankTo, the label would still come out reversed, so that data probably needs a look. A test should build bundles with 1–3 and 2–2 and check that the labels are "1 - 3" and "2".